The TrusteeStatus checks in the app state manager compare statuses through casts to int, for example (int)ce.TrusteeStatus < (int)TrusteeStatus.Completed. The same pattern shows up in related code, including a raw literal 6 in the account migration code. The casts make these "has this entry reached this stage" conditions harder to read, and they hide the fact that the enum's declared order carries meaning. I want these comparisons written directly against the enum values, with no change in behaviour. That way the order-based intent is obvious, and no magic numbers are left behind.

Today the app state manager decides several things by comparing TrusteeStatus through int casts. The app state counts as complete when FormsSync is set and no account state is below Completed. The file cache is valid when, among other cases, some entry is at or above None and below Completed. When users and groups are synced into the app state, entries below Creating get fresh trustee IDs and names, while later entries are left alone. A comment already explains that the enum's numeric order decides which statuses count as finished. Every one of these checks depends on that order.

C# supports relational operators on enum values directly. Comparing two TrusteeStatus values with less-than or greater-than-or-equal compares their underlying values. So removing the casts is purely a readability change, and the semantics stay exactly the same. That includes the lower bound at None: if None is not the lowest underlying value, that check still excludes whatever sits below it, just as it did before. I keep the comparisons rather than switching to explicit sets of statuses. Sets would repeat knowledge that the ordering comment already captures, and they could drift whenever a status is added.

The same cleanup belongs elsewhere. In the account migration code, the literal 6 should become TrusteeStatus.Exclude. I need to confirm that Exclude really has underlying value 6 before I change it, because otherwise the behaviour shifts. A redundant cast to AccountState there and a redundant UserFlags cast in the LFDS code can also go. Tests should pin the boundaries: an entry exactly at Creating is not overwritten, an entry just below it is. An entry at Completed does not block completeness, while anything below Completed does.